In the fund report detail code of the payment view model, the prefix text used when a region code has no entry in the OKATO dictionary sits in a local constant called `str`. That name says nothing about its purpose. Give it a descriptive name so the fallback naming reads clearly. Report output must not change.

The method declares a local constant `str` holding "Неизвестный район " ("unknown region"). Inside the loop over `regionList`, when `DictionaryManager.GetDictionaryItem(NsiTables.TF_OKATO, ...)` returns null, it builds `regionName` by appending the region code to that constant. The name `str` only says it is a string. A reader has to scroll up to learn that this is the unknown-region fallback. Renaming it to `unknownRegion` makes the null branch read on its own.

This is a pure rename inside one method. The constant is local, so its only use I need to update is the concatenation in the null-dictionary branch. The literal keeps its trailing space, so labels like "Неизвестный район 45" come out exactly as before. I am not moving the text to a resource or making it a class-level constant, since nothing else needs it and that would widen the change. No new test is needed. Any existing check on the unknown-region label should still pass unchanged.